The popup manager's input-routing loops each declare a local `id` from the popup's `Id` that is never read, which produces unused-variable warnings and clutter. Remove this dead code without changing which popup receives input or how focus is decided.

Both loops in FUIPopupManager walk `_popupStack` from the top down, reading `_popupStack[i]` into `win` and then checking `win.WindowPO.focus` to decide whether the popup can take input. Right before that, each loop also pulls `_popupStack[i].Id` into a local `id`, and nothing in the loop body uses it. It is dead code that makes the compiler warn, and a reader could assume the id matters for routing when it does not. The fix is simply to delete the `id` declarations. Reading `.Id` has no side effects I depend on, so dropping it does not change how the stack is walked or how focus is handled.

The same kind of cleanup goes into other files in this pass: unused locals, temporaries that get assigned once and then returned, and a manual increment that becomes `count++`. Since behaviour should stay exactly the same, a test would check that the topmost focusable, visible popup still receives input and that non-focusable popups are still skipped.